The matchmaking screen and the fight screen call things by names that don't say what they are. The shared list of opponent portraits on FightUI is called `names`, but it holds head-icon resource URLs, not player names. MatchUI's doc comment says it fills slots with "random names". Its fields and the shuffle's random generator have opaque names like `headArr`, `array` and `r`. Please rename these so the code reads correctly: the static list should be `headIcons`, and callers and tests should follow. Behaviour must not change.

FightUI exposes a static `names` list whose entries are `ui://UI_CrazyBus/headN` URLs. Its own doc comment already calls them head icons. MatchUI copies that list into `headArr` and shuffles the slot numbers 1..5 into `array`. `setHead` then assigns a randomly removed entry to each `icon` loader in shuffled slot order. Because `randomRemove` takes each entry out of the copy, the five opponents never repeat. The class summary still talks about "random names", and the Fisher–Yates helper uses a static `System.Random` called `r`. None of this is a bug, but the naming misleads anyone who reads "names" and expects display strings.

I'll rename the public list to `headIcons`, since that matches its contents and its comment. Since it is public and static, every reference has to move with it. The race test asserts that each chosen URL is contained in the list, so it must point at `headIcons`. I should still search the project for any other uses of `FightUI.names`. Inside MatchUI, `headArr` becomes `heads`, `array` becomes `slots`, and `r` becomes `random`. I'll reword the summary to say head icons. These are all private, so no other code depends on them. I'm not changing logic, types or the slot-count text.

The existing test already covers what matters. It checks that the counter strings run from 1/6 to 6/6, that five distinct heads are chosen, and that every head comes from `FightUI.headIcons`. Once the test reference is updated, it should pass unchanged. That shows the rename kept behaviour identical, including the no-duplicates guarantee that copying the list and using `randomRemove` provides.